We have no test that walks the application's real startup from beginning to end. A fresh install first shows the activation window and then the age and identity check. After that the main window opens, refreshes its monthly-report state, and offers a row of buttons that each open another window. Today each of these steps is covered on its own or not at all, so a broken hand-off between them, or a button that stops opening its window, goes unnoticed. I want one test that goes through that whole sequence and confirms that every main button still opens the window it should.

The existing tests in StartTests cover smaller pieces; EveryFormAndImageLoadsItsResources, for example, only checks that each form and image loads. The ModalDriver helper already lets a test register a handler per form type with OnForm and records the order of modal windows in Seen. That makes it possible to script the startup. The test clears the saved licence file, sets SaveDateBirthUser to False so the check form appears, and sets DateLastRM to a fixed past date so the monthly-report refresh runs. It then drives frmActivationKey and frmCheck to completion and shows frmMain. The year entered is the current year minus 30, so the result does not depend on the calendar.

frmCheck continues through lblContinue, which is a Label, and a Label has no PerformClick. I could fake the mouse input, but that relies on the window handle and its position. I could also expose a public method on the form just for the test. I would rather add a small shared Click helper to ModalDriver that calls the protected OnClick through reflection. It behaves like a real click on any control and leaves the production forms unchanged.

After startup the test should confirm several things. curUser is set. cboMois selects last month; its index is the month of Date.Today.AddMonths(-1) minus one, so January correctly maps to December. lblRMInfo starts with "Les rapports mensuels de ", and DateLastRM has moved to today. Next come the buttons. btnCompte, btnConnexion, btnConditions and btnVersion should open frmCompte, frmConnexion, frmConditionsUtilisations and frmMessageBox, each of which gets closed, and Seen must list all the modal windows in order. btnCalculateurs probably opens frmContainer without a modal dialog, so I check that exactly one such form is open. Finally I close main so the window does not leak into other tests.